In Serket's room, clearing both enemy waves is not enough to open the room: the game first shows her offer to lift the poison. The room should open as soon as both waves are beaten, with no poison-lifting step.

The SerketWavesBeaten test gives the hero a huge melee damage value. It waits for enemies to appear and checks that MoveSpeedModifier drops below 1.0. It then fights until the screen shows Serket's offer to cure the poison, "塞尔凯特能帮你解毒", and only after that checks room.RoomChangeAllowed(). So the test ties the room opening to that dialogue. Once the gameplay stops offering the cure, the text never shows up and the test would time out. The comment above the test also says she lifts the poison, which will no longer be true.

I'll make room.RoomChangeAllowed itself the condition passed to Play.FightUntil, and drop the explicit 3000 so the default limit applies. That pins the behaviour I want: the room opens from beating the waves alone. Asserting room.EnemyCount equals 0 afterwards checks that the room opened because the fight is over, not too early. I'll also update the comment. The Serket room logic that triggers the cure text probably needs a matching change elsewhere.